The graph report code refers to its merge-type enum by the generic name MergeType, which does not say what is being merged. The enum should carry a name that makes its axis-related purpose clear, so that readers and other report code are not confused.

Right now the merge type constants in this namespace (MT_NONE, MT_MULTIOFFSET and MT_MULTISCALE) cast values from an enum named MergeType. Each one wraps the int value together with a display label: "None", "Multiple Offsets" and "Multiple Scales". The labels describe how axes are combined, but the enum name does not say that. Inside a graph report namespace, MergeType is vague and could clash with other kinds of merging. Since the enum describes axis merging, I'm renaming it to AxisMergeType and updating the casts here to match. I'm not adding a using alias, because that would keep the unclear name alive.

The members keep their names, including the odd spelling MULITPLEOFFSET. I'm leaving that alone so the rename touches only the enum itself and the int values stay the same. The enum declaration and every other place that uses it probably live in other files, and all of them have to switch to the new name or the build fails. A test should check that the allMergeTypeConstants entries still map to the same int values and labels as before.